The shared hook type no longer offers named accessors for a hook's angle, length, bend diameter and direction. It now gives these only as generic X, Y and Z components plus an orientation. This rebar-shape loader still calls the old accessors, so it no longer builds against that type. The loader needs to work with the new type and behave exactly as before. Hook angles, lengths and bend radii must still pass to and from the rebar editor with the same unit conversions, and hook directions must still be computed and stored. Otherwise shapes with hooks load or save incorrectly.

The loader moves hook data in both directions. On the way into the editor it writes each hook's angle in radians and its length in millimetres into RBCR_PAR_BAR_HOOKA1/L1/A2/L2. It sets RBCR_PAR_BEND_RADIUS on the first and last boundary segment, and on the circle case, to half the hook's bend diameter in millimetres, but only when that hook's angle is nonzero. On the way back it reads the same attributes into StartHook and EndHook, multiplying by RadToDeg and dividing by 1000. Later it uses the hook length against 0.001 to decide whether to extend the end points by half a bar diameter. It uses the sign of the hook angle, compared with -0.001, to pick which way to turn the start or end segment for the hook direction, and then stores that direction on the hook.

All of this goes through GetAngle, GetLength, GetBendDiameter, SetAngle, SetLength and SetDirection, and the hook type no longer has them. The replacement is a point-like layout. X carries the angle in degrees and Y the length in metres. Z carries what GetBendDiameter used to return, and SetOrientation replaces SetDirection. The other consumers I am updating follow the same convention: segment angle from GetX, segment length from GetY, and hook direction through GetOrientation. I map each call one for one to its component.

I thought about adding small local helpers or extension methods with the old names, so the code keeps reading as "angle" and "length". I decided against it because the other callers use the components directly, and a second vocabulary only here would hide the convention instead of documenting it. The existing comments already say what each attribute means and which units it uses. That is enough context next to GetX and GetY.

The easy mistake is Z. For segments, other callers read GetZ as a bend radius. For hooks it replaces GetBendDiameter. So I keep the 0.5 factor in every RBCR_PAR_BEND_RADIUS write, and I need to confirm in the hook type that Z really holds the diameter, as I expect. If it held a radius, every hook bend radius would come out halved. The reset comment further down also describes the stored value as twice the editor radius, which is consistent with a diameter. Everything else must stay as it is: the exact comparisons (!= 0 for the bend radius branches, > 0.001 for length, > -0.001 for angle sign), the RadToDeg division and multiplication, and the metre-to-millimetre factors.

Some neighbouring code is probably affected by the same type change and needs a look. The conversion step reads hook orientation and angle through GetOrientation and GetX, so it will pick up what this loader stores. Anything else in the project that still calls the old hook or segment accessors, or uses GetNormal or a bar's Transform, will fail to build and should surface at compile time.

A test should round-trip a bar with hooks through the editor attributes. A 90° start hook of 0.2 m should give HOOKA1 of about 1.5708 and HOOKL1 of 200, and reading back should restore 90 and 0.2. A hook bend diameter of 0.032 should produce a bend radius of 16 on the first segment and on the circle case. It should also check that a zero-angle hook falls through to the else branch. It should pin the hook direction sense for a positive and a negative angle, and the end-point extension just above and below the 0.001 length limit.